When a change tracking definition is created without a root model name, the @RootModelName value saved to the database is not a real NULL. A missing root model name should be stored as NULL, so queries that look for "no root model" by checking for NULL find these rows.

Right now, when rootModelName is null or empty, the command builder passes DBNull.Value through ConversionHelper.ToString. That call returns a string, probably empty or some text form of DBNull, and assigns it to the VarChar parameter. So the column never gets a NULL. I want the parameter value to be DBNull.Value itself in that branch. Because the two branches of the conditional then have different types, I cast the string branch to object. I am leaving ConversionHelper alone rather than making its ToString return something null-like for DBNull. Other callers probably depend on it always returning a string.

The condition stays string.IsNullOrEmpty, so a name that is only whitespace still goes through the string path. That behaviour is unchanged. The other parameters, such as @CreatedAt and the setup description, keep their current handling. A test should build the command with a null root model name, then with an empty one, and check that the @RootModelName value is DBNull.Value both times. It should also check that a non-empty name comes through as the converted string.